The dispute reason and resolution reason classes in billing are near copies of each other. Each repeats the same code, description and log type fields, the same load-by-code and row-filling logic, and its own collection that lists every row ordered by code for the search window. Only the table, and the dispute reason's default assignee, differ. A fix to one is easy to miss in the other. I want the shared behaviour kept in one place, so each reason type only states what is specific to it. Callers and the search window must behave exactly as they do now.

Today DisputeReason is a plain class holding Code, Description, LogType and AssignedTo, with an internal m_SELECT constant over dispute_reasons, a LoadByKey that queries by code and returns NoDataFound when no row comes back, and an internal Fill that reads the row and loads the assignee when its employee ID is not the null default. DisputeResolutionReason repeats almost all of that as a BusinessComponent implementing IDisputeResolutionReason, only without the assignee column and selecting from resolution_reasons. The two collections are line-for-line copies apart from their element type and the constant they borrow. The file also has a System.Linq import that nothing uses.

The duplication comes from each type carrying its own SELECT text, and from the collections reaching into those constants statically. So the real difference between the types is one string plus one extra column. I plan an abstract Reason deriving from BusinessComponent that owns Code, Description, LogType, LoadByKey and a virtual Fill, and leaves the query text to an abstract Select property. DisputeReason overrides Select and Fill: it calls the base and then sets and loads AssignedTo. DisputeResolutionReason only overrides Select and keeps its interface.

Select has to be an instance member rather than a per-type constant, because a static member cannot be made abstract here and the base's LoadByKey must pick up the subclass's text. The collection then becomes a generic ReasonCollection with a Reason-and-new() constraint. It gets the query by creating a throwaway instance, and creates a fresh instance per row. That costs one extra object per LoadAll, which is cheap. The alternatives are passing the SELECT text into the collection's constructor or keeping two hand-written collections. The first splits each table's knowledge across two classes, and the second keeps the copying I want to remove. DisputeReasonCollection and DisputeResolutionReasonCollection stay as public names, now empty subclasses, so existing references to them keep compiling.

A few edge cases need care. DisputeReason now becomes a BusinessComponent when it was not one before, so I need to check how it is constructed and whether anything relies on it not being one. Fill and Select stay internal, so only this assembly can add reason types, which is acceptable. The assignee is still only loaded when its ID differs from the null default, and loading every dispute reason still does one employee lookup per assigned row, as it does now. The trailing space in each SELECT must be kept, because WHERE and ORDER BY are appended directly.

Other code may reference DisputeReason.m_SELECT or DisputeResolutionReason.m_SELECT, and those constants go away. I need to search for such uses and point them at the instance property. I also need to confirm that nothing else used the Linq import before dropping it. The item viewer applets are being made generic over their item type in the same spirit, so the two changes should read consistently.

Tests should cover several things. LoadByKey must fill code, description and log type for both types, and must return NoDataFound for an unknown code. DisputeReason must load its assignee only when assigned_to holds a value. Each collection's LoadAll must query its own table, ordered by code, and enumerate objects of the concrete reason type, so that the search window sees exactly what it saw before.